Tidy two noisy expressions in the icon-guessing game UI without changing behaviour. The row-centring calculation casts a string length to float even though it is already combined with a float literal. The key-up handler builds white from three 255/255f divisions. Both should read plainly.

The row layout sets x to (Length − 1) × xOffset / 2, negated, plus 0.225. The explicit float cast on joinStringArray[i].Length is redundant. Subtracting 1f already promotes the int to float, so the arithmetic and result stay the same. The comment's worked example of -1.15 for a length of 6 still holds. I keep the expression order unchanged so any floating-point rounding is identical.

In the key-up handler, the text mesh colour is set with new Color(255/255f, 255/255f, 255/255f). That is (1,1,1) with the default alpha of 1, which is exactly Color.white. Swapping in the named constant reads better and changes nothing. The surrounding try/catch on UnityException and the AudioController.Play("sfxKeyUp") call stay as they are. Nothing else needs to change. A check that the letter positions and the reset colour are the same before and after is enough.